Formula function overrides such as ResetColor and AddSubscriber still take their evaluation-state argument as ProxyBase. The base-class signatures now take TEvalState for that argument, so every override has to match. Until they do, the overrides no longer override anything and the build fails.

In this class, ResetColor overrides a base member. Its parameters are the cell context, a locale string, six integer coordinates that SendRunnerPage normalizes by reference, a ProxyBase state argument named RgbValue, and a TEvaluationId. The same ProxyBase slot turns up in many sibling overrides: ResetColor in other function classes, AddSubscriber across many classes, and the public RightBalance. So the abstract declarations are probably moving to TEvalState. Once they do, an override keeping ProxyBase fails to compile, because nothing it could override has that signature.

The smallest fix is to change only that parameter's type and keep its name and position. The body here passes it to nothing I need to change, so the change is purely about the signature. Other callers that pass a ProxyBase into these methods still need a look, along with any code that depends on members ProxyBase has but TEvalState may not. The test that matters is that the project compiles with every override bound to its base method. Formula results for these functions should then stay the same as before.